The service timer class names its variables badly. Ship 1's formatting fields carry ship 3 names with a trailing "2", and ship 2's carry ship 3 names with a trailing "1". The ship 2 and ship 3 restore blocks use locals prefixed "s1_". Temporaries are named n2, intt8 to intt10 and final2/final1/final11. This makes each ship's timer hard to read and easy to break while editing, because a change meant for one ship looks like it belongs to another. I want every name to match the ship it serves and the value it holds. Behaviour and saved PlayerPrefs keys must not change.

Each of the three coroutines, s1_timer_ienum, s2_timer_ienum and s3_timer_ienum, counts down its ship's service timer. While the countdown runs it raises that ship's health by its "_st_inc" amount until it reaches 1. When it runs out, it bumps challenge75, challenge76 and challenge77, which are capped at 10, 20 and 50. Each pass ends by zero-padding minutes, seconds and hundredths into a six-character string saved under "shipN_service_timer". At startup the stored string is split with Substring at 0, 2 and 4 and parsed back into the counters. The logic is coherent, but the names lie. Ship 1 writes its string through s3_men2, s3_se2 and s3_m_sec2, and ship 2 writes through s3_men1 and its siblings. Only ship 3's s3_men, s3_se and s3_m_sec fit.

This probably happened because the blocks were copied from one another and the identifiers were never adjusted. Nothing misbehaves today, but a reader who searches for "s3_" to find ship 3's state lands in ship 1's coroutine. That mismatch is exactly how a future edit ends up writing the wrong ship's timer.

The threefold duplication invites folding everything into one routine parameterised by ship index, built from the key prefix. I am not doing that here. It would change how the coroutines are started by string name, and it would change the structure of Start. It also carries more risk than the problem justifies. A pure rename keeps every branch, comparison and PlayerPrefs key exactly as it is, so the result can be checked line for line. The ship 1 fields become s1_men, s1_se and s1_m_sec, and the ship 2 fields become s2_men, s2_se and s2_m_sec, matching the existing ship 3 trio. The restore locals take their ship's prefix. Inside each coroutine the temporaries become health, ch_75 to ch_77 and timer.

The fields have no access modifier, so they are private. Private strings without a serialize attribute are not stored by Unity, so renaming them loses no scene or prefab data. I still need to confirm that no other member of the class already uses s1_men, s2_men or similar names. The restore locals sit in sibling if-blocks, so reusing a pattern like s1_serv_t_m in ship 1's own block cannot clash with s2_serv_t_m or s3_serv_t_m. The locals named health and timer each live inside a single coroutine body, so they do not collide with each other. I should still check that the class has no field with either name, since a local would silently shadow it.

No other file should need changes, because the renamed members are private and the string keys stay identical. The coroutine names passed to StartCoroutine are untouched. The PlayerPrefs keys are also untouched: "ship1_health", "ship2_service_timer", "challenge75" and the rest.

A test should pin down what must not move. For a stored value such as "010203", restoring and ticking ship 2 must write back under "ship2_service_timer", not under ship 1's or ship 3's key. That written value must be a six-character zero-padded string. Health must rise by the increment only while below 1 and be clamped to 1 otherwise. At expiry each challenge counter must increase by one only while below its 10, 20 or 50 limit. Running the same checks for all three ships guards against a rename that crossed two ships' state.